When I drag a cam point in the motion-curve editor, the curve is not always redrawn through the new position. It fails for the point just before the last one and for the point just after the first one, depending on whether the neighbouring segment is a LINE. The curve should always follow the dragged point, including next to either end of the table.

For flags 1 and 3, the redraw window runs from the row before the dragged point (DragPoint_index - 1) to two rows after it. Max_x is only assigned when DragPoint_index + 2 < RowCount. On the second-to-last row that check fails, so Max_x stays 0, as the existing comment says, and the redraw loop never runs. Flags 2 and 4 mirror this. Min_x is only taken from DragPoint_index - 2 when that index is >= 0, so dragging row 1 leaves Min_x unset from the grid. I'd rather fix the bounds where they are computed than guard the loop later. Each bound first takes the nearest existing neighbour: row + 1 for Max_x, row - 1 for Min_x. The existing checks then widen the bound to two rows when that row exists. So near an end the window is clipped to the first or last row instead of collapsing. I'll update both comments to match.

A test should pin both ends with four points that mix POLY5 and LINE segments. It should drag the point at index 1 and the one at index 2, then check that the sampled curve passes through each dragged point's new Y value.